The team timesheet data access still calls its own endpoints for submit rule questions and for rejecting timesheets. The rest of the data layer is moving to the shared server access layer. These two calls should go through that shared layer as well, so that every web API call follows one path.

Right now GetSubmitRuleQuestions builds its request from TeamTimesheetApi.GetSubmitRuleQuestions and fetches it with GetListAsync. The reject path fills a breezeTimesheetModel, stores the reject comment in pDeclineComment, and posts that model through PostListAsync to TeamTimesheetApi.RejectTimesheets. Neighbouring data access classes are being switched to _serverAccess methods that target the client web API, such as Punch/PostPunches and Reason/GetReasonCodes, so these two calls are left on the old route. I want both to call _serverAccess directly. I am not wrapping the old TeamTimesheetApi helpers, because that would keep two request paths alive.

ServerAccess.RejectTimesheets takes the raw pTimesheetSeqs, pConnected and pRejectComment rather than the model. I should check whether building breezeTimesheetModel is still needed. I also need to confirm that the ServerAccess methods exist with these signatures and return the same DataResponseList types. A test should pin down that the reject comment still arrives as the decline comment, and that an empty comment is handled.